The service project's source files carry many using directives for namespaces they no longer use, and some may not even exist anymore. This clutters the headers, hides the real dependencies, and produces warnings. Each file should import only the namespaces it actually uses.

This file imports Services, Service.Schedule, Service.Utility and Service.Alerts alongside the namespaces it really relies on: Helpers, Jobs, License, SQL, the remoting channels, XML and reflection. My reading is that nothing in the body resolves a type through those four, so they are probably stale leftovers from earlier layouts. The same pattern shows up across the project: Metrics, Configuration, SnmpHelpers, Flux, LogParser, DataUpgrade and others, plus the Microsoft.SharePoint imports in one service class. I'd rather prune them together than file by file, so the headers reflect real dependencies.

Trimming directives is safer than moving types around, but I still have to confirm each removal. A type could come from one of these namespaces without being written out in full, or an extension method could depend on the import. In that case the build fails or resolves a different overload. Aliases such as LogSqlData must go only if nothing references them. The real test is a clean build of every affected project with no new errors, and behaviour should stay exactly as it is.